Several hand-written ABI projection files for the WindowsUdk interfaces (Speech, UI, UI.Input, ApplicationModel.OnScreenInput) refer to `System` and `WinRT` types by relative names, for example `System.Type`, `System.Exception` and `WinRT.GenericTypeInstantiations`. Inside the `ABI.WindowsUdk.*` namespaces these names can bind to a nearer namespace or type, which makes the code fragile and can break the build when something named `System` or `WinRT` comes into scope. These files should refer to those types in a way that always resolves to the intended root namespaces, the same way the generated projection code around them already does.

Right now the reverse-P/Invoke entry points such as `Do_Abi_SpeakSsmlWithResult_0` and `Do_Abi_SpeakSsmlWithResultAsync_1` have the attribute `[UnmanagedCallersOnly(CallConvs = new System.Type[] { typeof(CallConvStdcall) })]`. The async ones begin with a call like `WinRT.GenericTypeInstantiations.Windows_Foundation_IAsyncOperation_1_WindowsUdk_Speech_SpeechSynthesizerResult.EnsureInitialized()`. In the same file, nearly every other reference is written fully qualified, as in `global::WindowsUdk.Speech.SpeechSynthesizerResult` and `global::Windows.Foundation.IAsyncOperation<...>`. Only `System` and `WinRT` are written as dotted namespace prefixes without `global::`.

The cause is C# name lookup. These methods live in `namespace ABI.WindowsUdk.Speech`, so a bare `System` or `WinRT` is first looked up through the enclosing namespaces (`ABI.WindowsUdk.Speech`, `ABI.WindowsUdk`, `ABI`) and only then at the root. If a `System` or `WinRT` sub-namespace or type exists anywhere along that chain, in this project or in a referenced one, the name binds to it and the code either fails to compile or refers to the wrong thing. The CsWinRT projection code does define nested namespaces under `ABI`, so this is not a hypothetical problem. Adding `global::` pins the lookup to the root namespace. It is also consistent with the surrounding code. I prefer this to adding `using` aliases or renaming anything, because `global::` is explicit at each call site and matches the convention of the generated code.

The same pattern probably appears across the other hand-written ABI files. These include the synthesizer extension with `Do_Abi_SelectVoice_0` and `Do_Abi_SpeakSsmlAsync_2`, the bitmap icon info with `Do_Abi_GetBitmapAsync_0` and its `catch (System.Exception ...)`, the on-screen input statics, and the `UI.Input` statics. All of them need the same treatment, including catch clauses and not only attributes. After that I should search for any remaining bare `System.` or `WinRT.` prefixes. I am leaving unqualified simple names like `IntPtr`, `CallConvStdcall`, `ComWrappersSupport`, `MarshalInterface` and `ExceptionHelpers` alone. They come from `using` directives, not from dotted namespace lookup, so they are not affected by this issue.

The behavior does not change at all: the calling convention, the vtable slots and the method bodies stay the same. So a test only needs to show that the project still builds and that the projections still work. A useful check is to compile these files with a dummy `System` or `WinRT` namespace declared under `ABI`. That should now succeed, where before it would probably fail.